On the Subjects page of the Velvito options dialog, the "Subjects of the open class" and "Grade levels" boxes are narrow. Their lists and entry fields are too tight for realistic subject and grade-level names, and the page leaves unused space beside them. Both boxes should be wider, with the lists, text fields and Rename buttons kept aligned inside them. Separately, the caption above the backups list says backups are "made when Velvito closes". That can read as if only one backup exists. It should say plainly that Velvito makes one backup each time it closes.

Right now the Subjects page has two group boxes side by side. `_groupSubjects` sits at (8, 8) and `_groupGradeLevels` at (212, 8), each 196 by 248. Inside each one, the list box and the text box are 180 wide at x = 8. The Rename button is 75 wide at x = 113, so its right edge lands on 188, exactly the right edge of the list and text box. The gap between the two groups is 8 pixels, the same as the margin on the left. These widths are fixed in the designer code, so a long subject name simply gets clipped in the list and scrolls out of view in the text box. Fonts that render wider than the designer's, which probably happens under Mono, make this worse.

The fix is to widen both groups by the same amount and shift everything that depends on the width. I am adding 78 pixels. Each group becomes 274 wide. The lists and text boxes become 258. Each Rename button moves to x = 191, so its right edge is again 266, flush with the controls above it. The grade-levels group moves to x = 290, which keeps the 8-pixel gap after the first group's right edge at 282. The Add buttons are anchored at the left, so they stay where they are. Heights and vertical positions do not change.

I could set anchors or use a docking layout so the page stretches on its own. The rest of this designer file uses absolute Location and Size values, though, and mixing layout styles on one page tends to behave differently between WinForms and Mono. Keeping the same fixed-coordinate style, and moving every dependent coordinate by one consistent offset, is the least surprising change. It also stays editable in the designer.

The new right edge of the grade-levels group is 564. I still need to check that the tab page and the dialog's client area are at least that wide plus a margin. Otherwise the second group will be cut off, and I would have to widen the form or the tab control too. Those sizes are set elsewhere in the file.

The backups caption is a separate wording fix. "Backups of your classroom data, made when Velvito closes:" becomes "Backups of your classroom data (Velvito makes one each time it closes):". The new text is longer, but `_labelBackups` stays at a fixed size of 300 by 13. I need to look at whether the label auto-sizes. If it does not, the end of the sentence may be clipped, and the label should be widened to match.

The options tests drive the Subjects page by control and handler name, such as `_textSubject` and `AddSubjectClicked`. Those names do not change, so those tests should keep passing as they are. A layout test would be worth adding on the Subjects page. It would check that every child control's bounds stay inside its group's client area, that the two groups do not overlap, and that each Rename button's right edge lines up with the list box above it. It would also check that both groups fit within the page. A check that the backups label's preferred width fits its bounds would catch the longer caption being cut off.